The image a player shares for an answer comes out empty. The file is written at the card's size, but it holds none of the round, letter tiles, category or answers, so the shared picture shows nothing of the answer. The shared image should be the answer card exactly as it is drawn on screen: the card's own rectangle, at its size in UI units times the pixels per unit. The delay before the image is taken and the promise that the callback always arrives on a later frame should stay as they are.

Right now `CaptureCard` takes the card's bounds from `NGUIMath.CalculateRelativeWidgetBounds` and turns them into a pixel width and height by multiplying by `FCGUI.ScaleFactor`, with each clamped to at least 1. It then creates a new `Texture2D` at that size and encodes it to PNG straight away. Nothing ever writes pixels into that texture, so the file has the right dimensions and blank content. The coroutine fills the card in, shows it and waits for the delay, or for one frame when the delay is zero or negative. But the capture runs in the middle of a frame, which is also too early to read what the renderer has drawn.

I'll add a wait for the end of the frame after the delay loop, so the card is fully rendered before anything is read. Then I'll copy the card's rectangle off the screen with `ReadPixels` and `Apply` before encoding. Another option is to render the card into an off-screen target with its own camera. Reading the screen is much smaller, though, and the card is already shown on screen while the image is taken. To place the rectangle I take the card's bottom-left corner, its `localPosition` plus `bounds.min`. I treat that as UI units measured from the screen's centre, so the pixel origin is half the screen size plus that corner times the scale factor. This only holds if the card's parent sits at the UI root's origin, and I still need to check that. A card that reaches past the screen edge would read outside the framebuffer, so it should stay fully on screen. The summary and method comments need updating to say the card is read off the screen.

The existing sharing test should also check the image itself. It should show the card again, measure its bounds, and confirm that the PNG header's width and height match the size times the scale, rounded. It should also require a height above 1, so a collapsed card can't pass.